When a suspended account is reset, a wrong challenge-question answer or a reused pass phrase does not produce the matching warning. The error checks should look at the response of the reset request, so users learn what went wrong and can correct their input.

In the reset-suspended-account handler, the code checks ELS.ChallengeQuestionResponse.Status for 12509 (wrong challenge answer) and 12669 (pass phrase matches one of the four previously used). The call that matters here is the reset request, though. Its outcome probably lives in ELS.ResetSuspendedAccountRequestResponse, so these checks read a status from a different exchange. The result is that the "answer is not correct" and "cannot match up to the four previously used Pass Phrases" messages can fail to appear, or appear at the wrong time.

I'll switch both status reads to ResetSuspendedAccountRequestResponse. The messages, the SelectAll calls on SecurityQuestionAnswerTB and NewPassPhraseTB, and the cursor handling stay as they are. I still need to confirm that the reset request actually fills that response object before these checks run. A test should drive a reset that returns 12509 and one that returns 12669, and confirm each shows its own warning.